In the UAD date-of-sale dialog, stored sale and contract dates such as "s03/24;c02/24" do not show in the MM/yyyy pickers on some platforms, Mono among them. The pickers open blank or wrong, and pressing OK can overwrite the report's dates. The dialog should always open on the stored month and year and write them back unchanged.

SetDatePickerValue strips the status prefix from a stored value like "c03/24" and parses it with DateTime.TryParse. It then builds a string "MM/01/yyyy", sets the custom format, and assigns that string to datePicker.Text. Whether the picker accepts that depends on how its Text setter parses text. Mono's picker only reads Text in its own display format, which here is MM/yyyy, so "03/01/2024" does not take hold. The picker then keeps its default, and on OK that default is written back over the stored date. I can't change the format to fit the string, because the format is what the user sees. So I'll set datePicker.Value to a DateTime for the first of the parsed month. That avoids any string parsing. I can drop the datePickerValue local. The Tag still marks the date as loaded, so SetDatePickerCustomFormat keeps the value instead of putting in today's month. Unknown or unparsable dates still start empty.

The existing test row used to start from Active because of this limitation, so its comment should stop blaming Mono. A new test should open the dialog on "s03/24;c02/24", press OK, and assert that the stored value comes back identical.